The method that tints the player red when hurt has an unhelpful numbered name, SetPlayerColor2, which says nothing about its purpose. Alongside similar cleanups elsewhere in the project, it should get a name that says it applies the damage tint, so the code reads clearly.

Right now the Player's update logic fades a colorValue down by 0.1 each frame while it is above zero and calls SetPlayerColor2 to keep the body and the active car's parts red. Once colorValue reaches zero it resets and calls SetPlayerColor to go back to normal. The "2" suffix only contrasts it with SetPlayerColor and hides that it is the hurt tint. I'll rename it SetPlayerHurtColor. That keeps the pairing with SetPlayerColor while stating the intent, and the doc comment already describes the damage tint. The same pass renames createEnemy1 to CreateWave, UpdateHeight to UpdateScore and obj to sound in other classes.

The method is public, so every caller has to change with it. I still need to search the project for other callers. I also need to check for string-based lookups such as Invoke or SendMessage, which won't break at compile time and would silently fail, the same risk the CreateBoss1 comment warns about. Behaviour shouldn't change, and a compile plus a quick hit test should confirm the red flash still fades back.